When a scan or clean fails partway, for example because a file is in use, the main window reacts as if it finished. The user gets no word of what went wrong and is left with a list that no longer matches the folder. The failure should be shown, and the window should be left ready to scan again.

Right now Scan and Clean each open a WaitForm on jobs.Scan or jobs.Clean, call ShowDialog, and then go straight on. Scan fills the list from jobs.GetListViewInfo(), and Clean walks mainList.CheckedItems. The WaitForm runs its worker through Task.Factory.StartNew and closes in a continuation, but that continuation ignores t.Exception. So whatever the worker throws is lost, and the caller cannot tell a failed run from one that completed.

I'll have the WaitForm keep the inner exception in an Error property, which callers read after the dialog closes. I'd rather do that than catch inside jobs.Scan or jobs.Clean, because one check then covers both paths. In the main form, a small helper shows Error.Message in a MessageBox, resets the controls with EnabledControls(Step.Ready2Scan), and returns true so the caller stops before it touches the list. Afterwards, only Find and Scan make sense, since the list no longer matches the folder. A test should run a WaitForm whose worker throws an IOException under a WindowsFormsSynchronizationContext, and assert that Error holds that exception after ShowDialog returns.